Three shop problems need fixing, each with a test. Upgrade command values such as multipliers with a decimal point are read with the player's culture, so on German-style systems that use a comma they fail to parse or come out wrong. The "at least" operator (>=) in upgrade commands does not take effect, because the command is split in the wrong place. And when a technology is unaffordable, the "You need more Coins" offer opens the image dialog but shows no coin icon. Upgrades should behave the same in every locale, and the offer should show its currency icon.

Right now ApplyModifier in Upgrade calls float.Parse on the value with no culture, in every operator branch, in the Number overload and in special commands like CoinBonus2h. Under a culture such as de-DE, a command value like "1.5" is read with the comma as the decimal separator, so it fails or means something else. Separately, IsOp accepts only + = - * /, so in "IdleCollectDuration>=900" the '>' stays attached to the property name and the operator becomes a plain "=". The ">=" case in the switch, which takes Mathf.Max, is never reached. The confirm helper in Game already picks DLG_GenericConfirmImg when a sprite is given, but it then calls Initialise with null instead of the sprite, so the icon never shows.

I will pass CultureInfo.InvariantCulture to every float.Parse of a command value. Command strings are authored data, not player input, so they should always use a decimal point. Rewriting commas in the strings or switching the thread culture inside Upgrade would be more fragile. For the operator, I will add '>' to IsOp so that ">=" splits off whole, and update the SplitCommand and IsOp doc comments to match. One thing to check is that no command uses '>' in a name or item part, which I expect is true. A negative value after "=" is still absorbed into the operator, as before. The dialog fix only means forwarding the sprite.

The shop test for the unaffordable case should place a fresh Image on ICO_Icon of DLG_GenericConfirmImg before the press. It should then assert that its sprite is Game.GetResourceIcon(Currency.Coins). That checks the icon actually reaches the dialog, not just that the image dialog opened.

A new test will switch CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. It gives enough Food and Slime to buy FoodBoost and IdleCollect, sets IdleCollect's Commands to "IdleCollectDuration>=900", and buys both. It then asserts that Income_FoodFactor is 1.5 times its earlier value, which probably comes from FoodBoost's decimal multiplier, that IdleCollectDuration is 900, and that no errors were logged.